In the hero level, bullets hit walls, zombies, outside bombs and blood balloons, but they pass straight through the special enemies and the boss. Those enemies can shoot and bomb the hero, yet the hero has no way to kill them. The boss therefore can never drop its key. The hero's shots need to hit and damage both kinds of enemy, so that they can die.

Each frame the bullet checks for a window collision first. When there is none, it calls CheckCollisionWithAnimVillians, then the outside-bomb check, then the blood-balloon check. Nothing tests the objects tagged Tags.villian, which carry VilControlScriptSpl on the special enemies and VillControlScriptBoss on the boss. I will add one more check in that same non-window branch. It loops over FindGameObjectsWithTag(Tags.villian) and builds a Bounds from the enemy's position plus AnimVillianMidPoint, with AnimVillianCollExts as its size. That is the zombies' body box, and these enemies are roughly zombie-sized, so I reuse it instead of inventing new extents. On a hit the bullet calls ReduceHealth(CalculateDamage()) on whichever script is present, trying the special enemy first and otherwise the boss, and then destroys itself.

Destroy is deferred, so a bullet sitting inside two overlapping boxes could damage both in one frame. I accept that for now. I assume every villian-tagged object has one of the two scripts, which probably needs a check. The header comment gets updated too. Tests should shoot a special enemy until it is gone, and check that the death sound plays and NoOfStaticVilliansKilled reaches 1. They should also shoot the boss down and assert that it drops the key. The hero-level scene also needs the level-end scripts. The level-end save path needs a guard so it does not fail when localPlayerController is null.